The wheel-gizmo update method in the platform code names its floor parameter `scopeLimit` and copies it into an extra local before returning. This reads as if an upper limit were meant, though the value is a minimum. Make the name and body plainly say that, with the clamping behaviour unchanged.

Today `UpdateMouseWheelGizmo` takes an int it calls `scopeLimit`. If `gizmo.EditValue` is at or above it, the method returns the edit value cast to int. Otherwise it writes the limit back into `gizmo.EditValue` and returns the same number through `limitWheel`, a local made by a redundant `(int)` cast of a value that is already an int. The comment already calls the value a floor, so "scopeLimit" misleads anyone who reads it as a cap. I am renaming it to `minimum`, dropping the local and returning `minimum` directly.

The comparison stays `>=`. A value equal to the floor still comes back unchanged, and only smaller values are clamped and written back. Callers pass the argument by position, so they probably need no edit. Any caller using a named argument would break, and that still needs a look. A test should check three cases: below the floor (both the returned value and `EditValue` become the minimum), exactly at the floor, and above it (the value is left untouched).